In the shop dialog, the field that drives the refresh countdown is named as if it held the server's clock, but it actually holds the number of seconds left until the next shop refresh. Anyone reading the countdown code is likely to assume it is a timestamp and misread the hour/minute/second arithmetic or the "refresh now" check. The name should say what the value really is, so the countdown logic reads correctly. Behaviour must stay exactly the same: same display, same automatic refresh when the countdown runs out.

Today `_serverTime` starts at -1, and a comment says that means no refresh time has arrived yet. When the shop response comes in, it is set from the `refresh_time` field, and a nearby comment already notes that `SetTime` treats it as seconds left before the next refresh. `SetTime` then splits it into hours, minutes and seconds for `_timeLabel`, calls `OnClickRefresh` once it is zero or below, and otherwise counts it down by one each second. Every use is a countdown. Nothing treats it as a point in time, so the name is simply wrong, and that is the whole problem.

I'll rename it to `_refreshTime`, which matches both the `refresh_time` key it is read from and the comment on `SetTime`. I'm not changing its type or meaning. For example, storing an absolute server timestamp and subtracting the clock would be a different design with its own risks, and this is only a naming fix. That fits the wider naming cleanup I'm doing in the other managers, such as `FistAttack`, `FigntSceneMove`, `SeekButtons` and `NonBlockThread`. The field is private, so every reference sits in this class: the declaration, the increment after `StopAllCoroutines` in the refresh request, the assignment from the response, and the three formatting lines, two comparisons and the decrement in `SetTime`. Each of these gets the new name and nothing else changes.

Since this is a pure rename, the thing to check is that the countdown behaves as before. A test should feed a known `refresh_time` and confirm the label shows HH:MM:SS. It should also confirm that when the value reaches zero the coroutine calls `OnClickRefresh` and stops instead of showing a negative time. Beyond that, the project just needs to compile.